When an alert email fails to send to the first configured address with an HTTP error, the second configured address gets no alerts either. Each recipient's alerts should be attempted on their own, so one address's failure doesn't silence the other.

Right now SendEmail wraps the work for both recipient addresses in one try. It handles the first address, then checks EmailAddr2Alerts and EmailAddr2 and loops over token.ErrorCodes for the second. An HttpException raised while sending to the first address jumps past the whole second-address block, so that recipient silently loses its alerts. The fix is to close the first try after the first address's loop and catch HttpException there. The catch logs the message and the stack trace at INFO level through HPD.DebugOutput, the same way this class probably reports other failures. Then a fresh try opens for the second address.

Because emailAlertInfo was declared inside the first try, the new block has to fetch token.EmailAlertInfo again. I still need to confirm that the existing trailing catch now pairs with the second try and also covers HttpException. A test should make the first address's send throw HttpException and check that the second address is still sent its alerts.